The program decides wrongly that Java is missing on machines running OpenJDK. Their `java -version` line begins with "openjdk", not "java", so any feature that needs Java is treated as unavailable. OpenJDK installs should be detected just like Oracle Java.

DataEventForCmd handles each line of output from the Java version command. While JavaTestStart is 1, it looks only at the first line. If that line starts with "java", the state becomes 2 (Java present). Otherwise it becomes 3 (no Java). Oracle's runtime prints "java version", but OpenJDK prints "openjdk version", so OpenJDK is marked as missing. A second problem: e.Data is Nothing when the stream ends, and calling StartsWith on it then throws.

The fix is to accept either prefix and to skip the Nothing event so the state is left alone. The doc comment already says the state stays 1 when no line arrives. I'll also look at whether the caller reads the same output through other handlers. The condition uses And, not AndAlso, but that is harmless here because the Nothing check does not guard a call inside the same expression. Tests should cover a "java version" line giving 2, an "openjdk version" line giving 2, an unrelated line giving 3, and a Nothing event leaving the state at 1.